In the episode 8 F2 ending sequence, the cutscene never properly ends after the scream finishes. The flow skips the cutscene-end step and goes straight on toward the story flag and room load. The cutscene should end before the flag is set and the room loads, so the player isn't left in cutscene state.

Right now `Relay_Finished_9`, which fires when the scream finishes, calls `Relay_In_18` directly. Node 17 is the cutscene end, and its own comment says it leads into the flag set, yet nothing in the class calls `Relay_In_17`. So it is dead, and the cutscene-ending step is bypassed entirely. Node 18 is probably the flag set or the next step in the chain that node 17 already feeds. The simplest fix is to point the scream's finished relay at `Relay_In_17` instead of 18. That puts the cutscene end back into the path, and the rest of the chain runs from there unchanged. I would rather not call both 17 and 18 from here, because that would run node 18 twice.

I still need to confirm that node 17's output does go on to `Relay_In_18` or to the flag set, so that nothing downstream is lost. The doc comments on both methods need updating to describe the new order. A test should check that when the scream finishes, the cutscene ends, the story flag is set exactly once, and the room load still happens.